The math types (Quaternion2, Basis3, MathUtil) expose members with meaningless names like A, a, UG, Ug, so calling code such as the spline interpolator can't be read or reviewed. Give these members descriptive names across every caller, without changing any behaviour.

In DSplineInterpolator, the rotation between two nodes is computed by a call to Quaternion2.A with two quaternions and a parameter. That overload is the short-way spherical interpolation. The ease values come from nodes[index].Ease.A(0) and A(1). Neither call says what it does. The overloads are also risky, because Quaternion2.A also means "from basis" and Basis3 uses both A and a. I am renaming in the shared types: the quaternion fields become X, Y, Z and W, and the methods become Slerp, FromBasis, FromQuaternion, FromAxisAngle, GetRow, GetColumn, Min and Max. I am dropping the redundant A() that only forwarded to ToQuaternion.

In this file the edits are only the two call sites: Slerp for the rotation and Get for the ease accessor. The ease type's own member rename still needs a look, to confirm that Get is the name it ends up with. No logic changes, so the clamping of param and the zero-span guard stay as they are. The existing basis/quaternion round-trip test should keep passing under the new names. That pins down that each rename it exercises maps to the same member as before.